The place where the admin menu builds its badge set uses named arguments that are tied to the parameter names of AdminMenuBadges. Those names probably no longer match, or shouldn't be relied on. The call should build without depending on them, and each count must still land on the right menu entry.

The counters method gathers payments, incidents and the per-key groups. It then builds AdminMenuBadges with named arguments: Available, Summary, Payments, Verification, Releases and PlatformHelp. That ties this call to the exact parameter names of the record's constructor. If those names differ, or change later, the call breaks even though the values and their order are fine. The fix is to pass the same six values by position. This keeps the logic unchanged: Summary still uses Badge(attention, alarm), and payments and incidents keep isAlarm: true, as the comment above describes.

The cost of positional arguments is that the order now carries the meaning. Before relying on it I need to check that the record declares its parameters in this order: availability flag, summary, payments, verification, releases, platform help. The Kyc and Releases counts in particular could be swapped without any compiler error, since they are the same type. A test should build the badges from known, distinct counts. It should then check that Verification shows the Kyc count, Releases shows the Releases count, and PlatformHelp shows the incident count with alarm styling.